With the default settings the image pulse effect runs past its pulse period. Each pulse finishes slightly after the next one is built, so two pulses overlap and the animation stutters. The pulse should end exactly as the period ends, so consecutive pulses join cleanly.

The sequence first grows both objects to _scaleTo over 8/_speed. The root then shrinks back while the copy swells and fades over 0.3 s. After that come the half bump and the return, each 2/_speed. Adding these up, the sequence ends at 18/_speed, which is 0.9 s at a speed of 20. The start delay, however, is _pulseTime - 16/_speed. That puts 1.2 s of delay ahead of 0.9 s of animation, so with the defaults the pulse ends about 0.1 s after the period it is meant to fit into, and the next pulse starts on top of it. The constant 16 probably predates the final bump steps.

The fix is to subtract the real length, 18/_speed. The delay becomes 1.1 s, and delay plus duration equals _pulseTime. I'll also rewrite the comment so it states where the sequence ends and why the delay is chosen that way. Deriving the delay from the sequence's own measured duration would be sturdier, but it is worth checking whether that value is reliable before the loops are applied. A test should check that delay plus one loop's duration equals _pulseTime. If _pulseTime can be smaller than 18/_speed the delay goes negative, which probably needs a look.